A preset with sustain or release set to zero doesn't play properly. The note should still play through its attack and decay and then end cleanly when released. Today those settings break playback instead of just skipping that part of the envelope.

When the sound asks for more data, the code fills either a release buffer or a sustain buffer and submits it. The release length is `currentSetting.r * 1600`. The sustain length is `currentSetting.s * 1600` rounded by `RoundToNearestCycle`. With r or s at zero, `FillSoundBuf` probably hands back a zero-length array. `sound.SubmitBuffer` is then given nothing to play, which is most likely what fails. I could force a minimum sample count or reject zero in the settings. Either one would put sound where the user asked for none, or take away a legitimate preset.

So I'll submit only when the buffer has a length and otherwise skip the call. `hasReleased` is still set in the release branch, so the release path isn't retried over and over. A test should play a note with s and r both zero, call `DoRelease`, and check that `PendingBufferCount` drains to zero without errors.